Completing the tutorial more than once is not counted: the completion count stays at 1 however many times the player finishes it. Every finish after the first should raise the count by one, so repeat completions are tracked correctly.

In tutorialComplete, the count is incremented only when a tutorialCompleteTime key exists and the stored count is not EncryptedPlayerPrefs.defaultInt. Otherwise it is reset to 1. This method never writes tutorialCompleteTime, and probably nothing else does either, though that still needs a look. So the first branch never runs and every completion falls through to the reset. I could drop the time check and rely on the count alone. But the condition and its comment already treat the stored time as the marker of a first completion, and the time is probably useful in its own right. So the fallback branch should also record it with Utils.timestamp() and set the count to 1. If the time exists but the count is still the default, that branch runs again and rewrites the time along with the count. That keeps the two values consistent.

The test should cover the full run. The count is -1 before the first finish, and the first finish sets it to 1. Reopening scTutorial and solving the board again should then give 2. To do that without copying the tap sequence, I'll put the solution steps in a shared table that both passes can use.